Offer popups have no record of having been seen, so the game cannot avoid showing the same offer popup again. The name and items of the offer being bought should also stay at hand from the tap on its buy button until the purchase is verified.

Right now GameData tracks seen special offers and verified purchases. It exposes both as copies of the lists in _data, but nothing records which offer popups the player has already seen. I want that record to live in the saved player data, keyed by offer suffix, so it survives restarts. Adding a suffix has to do nothing when it is already there, so repeated showings leave no duplicates. I still need to check whether some caller needs a getter for the list, and whether older save files load with it empty.

The offer in progress is different. Its name and items only matter between the buy button and verification, so I keep them as plain runtime properties on GameData and do not persist them. The catch is that after a restart, or if nothing was set, verification may read null. The purchase flow has to handle that case.

A test should show that adding the same suffix twice leaves one entry, and that the current offer name and items read back what was set.